In the Battle scene, the stamp popups depend on the stamp cache, but that cache component is only set up for the MainMenu scene. If a battle loads without passing through the main menu first, or once the menu's setup is gone, stamps can fail to show. The Battle scene should set up the stamp cache itself so stamp selection and display work in battle.

The table maps each scene name to an ordered array of component types. "MainMenu" already lists typeof(StampCacheManager) ahead of the scripts that use it. The "Battle" entry lists BattleSelectStampPopup, BattleShowStampPopup and BattleShowSelfStampPopup but has no StampCacheManager. Those popups probably read stamp data from that cache. So in battle they depend on whatever the main menu left behind, which may be nothing. That would explain stamps missing or errors when battle is reached by another path.

The fix I want is to add typeof(StampCacheManager) to the Battle array, right before BattleSelectStampPopup, so it comes before every stamp popup, the same way MainMenu orders it. I am assuming the array order is the setup order. I still need to confirm that in the code that walks this table. Making the popups fall back on their own would duplicate the caching, so putting the manager in the scene list is cleaner. I also need to check that StampCacheManager copes with being set up again when it already exists from the main menu, for example by being a singleton or by cleaning up on scene change. A test should load Battle directly and check that the stamp popups can show stamps.